Dialog and panel layouts across the UI set view sizes with bare magic numbers: -1 means "fill the parent" and -2 means "wrap content". Readers have to know this convention to follow the layouts. The sizing intent should read plainly wherever a width or height is set, with no change in behaviour.

In this dialog, the replace-bank-select TextField, the bottom button-bar LinearLayout, and the spacer View that pushes OK and Cancel to the right all use Width = -1, meaning fill parent. The same button-bar LinearLayout already sets Height to AutoSize.WrapContent, so two conventions sit side by side in one initializer. I'll replace each -1 with AutoSize.FillParent. The named constant already exists alongside WrapContent, so this is a readability change and not a new mechanism. I'm not adding a helper or a spacer factory, because the goal is just to name the values.

The same pattern shows up in many other dialogs and pages, including -1d in one place and -2 for wrap content. I'll sweep all of them together so the codebase settles on one convention. This assumes FillParent and WrapContent equal -1 and -2. I should confirm that before relying on it, since getting it wrong would silently change layouts. Any existing layout or snapshot tests should still pass unchanged.